Three problems in the solution explorer need fixing. Pasting a conversation from the clipboard breaks if creating the new conversation fails, because the paste keeps going with nothing to copy into. Renaming a folder also rewrites folder tags of unrelated sibling folders whose names merely start with the renamed folder's name, such as "Old" and "OldArchive". Finally, if template synchronization throws, the main window stays disabled and the progress bar stays visible, which leaves the user with a frozen application. All three should fail cleanly or affect only what they should.

When pasting, the code calls AddNewConversation and then copies the clipboard contents into the result, gives it new GUIDs and saves it. If AddNewConversation returns null, every later step dereferences a null conversation. The simplest fix is to return early when newConv is null. Whatever reported the failure inside AddNewConversation, probably a message to the user, still needs a look, but this method has nothing more to do.

In the folder-rename path, updated tags are selected with kvp.Key.Contains(relativePath). The comment says the point of Contains is to catch subfolders, but it also matches a sibling like "Data\conversations\OldArchive" when "Old" is renamed. I want to keep the substring semantics the comment describes and only require a whole path segment. Appending Path.DirectorySeparatorChar to both the key and relativePath before the Contains test does that. The folder itself matches through the trailing separator, and subfolders still match, but "OldArchive\" does not contain "Old\". The Replace that follows still uses the bare relativePath, which is fine once the key has qualified. A test should rename "Old" while "OldArchive" has a tag and check that "Old", "Old\Sub" and "OldArchive" end up with the right keys.

In the sync routine, MainForm.mainForm.Enabled is set to false, and it is only re-enabled, along with the progress bar being hidden, after SyncTemplateItemRecursive returns. Any exception in the counting or the recursion skips both. I put the counting and the recursion in a try and move the re-enable and the hide into a finally. That way the UI is restored whether the sync finishes or throws, and the exception still propagates to the caller. A test would make the recursion throw and assert that the form is enabled again afterwards.